The well heat-transfer view model no longer builds. The shared enums it uses for the U-value input method, the calculate/specify status, the ambient temperature input method and the chart series colouring have had their members renamed. The old names such as SINGLE_VALUE, SPECIFY, GeothermalSurvey and ParameterName are gone. This view needs to use the new member names with its behaviour unchanged. The same mode choices should be offered, the same controls and chart parameters shown, and the same wellhead ambient temperature flag stored, so users see no difference in the heat-transfer screen.

Today this view model fills three static option lists from HeatTransferOption, CalculateSpecifyTypes and AmbientTemperatureOptions. It then branches on those members throughout: in the visibility properties HeatCoefficientSingleValueVisible, UValueInputVisible and GroundColumnsVisible, in SelectedTempOption and SelectedHeatTransferMethod, in UseGeo, PlotVisible, PrepareChart and DefaultParameter. It also sets ChartViewModel.SeriesColorBy to ParameterName when it draws a parameter. All of these refer to member names that the enums no longer carry, so the file does not compile. This is a mechanical rename, not a change in logic.

The mapping is one-to-one. For the U-value method, HeatTransferOption.SINGLE_VALUE becomes InputSingleUValue and MULTIPLE_VALUES becomes InputMultipleUValues. For the status, CalculateSpecifyTypes.SPECIFY becomes Specify and CALCULATE becomes Calculate. For ambient temperature, AmbientTemperatureOptions.Temperature becomes InputSingleValue and GeothermalSurvey becomes InputMultipleValues. The option lists keep their order, so the combo boxes show the same entries in the same positions. I will swap names in place and not reshape any conditions, because the only goal is to compile again with identical behaviour.

The case that needs care is SelectedTempOption, because it converts to and from a boolean. With a null DataSource the getter must still default to the single-value option. Otherwise it returns InputMultipleValues when UseWellHeadAmbientTemperature is false and InputSingleValue when it is true. The setter must still write true only for InputSingleValue. If I invert this, the geothermal survey table and plot flip for every existing well. The inline comment there still says "GeothermalSurvey means false", and DefaultParameter's comment still says SPECIFY. They still read correctly as domain terms, so I leave the comments alone. The chart conditions also have to keep their exact shape. UseGeo and PlotVisible return true when the status is not Specify, or the temperature option is multiple values, or the method is multiple U-values. PrepareChart adds the U-value parameter only when the status is Specify and the method is multiple values. DefaultParameter treats any status other than Specify as calculated.

SeriesColorBy is less clear-cut. Its old members have been folded into fewer values. The flowline and pump views move Index, Series, SeriesId and Part onto SeriesData. Here, though, the old value was ParameterName. This chart plots one chosen parameter against depth, and I read YAxesData as the closer match to colouring by the plotted parameter, so I pick it over SeriesData. That is my best judgement of intent rather than something the enum spells out. It is worth checking visually that the series colour still matches what users saw before.

Nothing else in this file needs to change. The other views that use the same enums, such as the flowline and pump views, have to move to the new names too, or the solution still won't build. Any XAML converters or bindings that name these members as strings probably need a look as well.

A test should pin down the behaviour that the rename could silently break. It should check the SelectedTempOption round trip against UseWellHeadAmbientTemperature, including the null-DataSource defaults. It should check that PlotVisible and UseGeo give the expected result for each combination of status, temperature option and method. It should check the parameter list PrepareChart builds in the Specify/multiple-values case and in the Calculate case, and which parameter DefaultParameter picks. Finally, it should assert that SeriesColorBy ends up as YAxesData after a parameter is plotted.